The assembly-info verb's tests cover only failure paths such as a missing file or a non-assembly. Nothing checks that a real user extension loads correctly and reports its full name. A passing case against the sample extension is needed so regressions in the happy path get caught.

The test class already drives the extension verb through RunExtensionVerb and asserts on its text output. The existing test GetAssemblyInfo_NotAnAssembly_NoName_MissingFile_Error feeds it a temp file and expects errors. There is no counterpart proving that a genuine extension produces a FullName line, reports no exception, and is recognised as having a usable user-extension constructor. I want a fact that points the verb at Sample_User_Extension.dll in the test's base directory. The test project probably references it, so the dll gets copied there.

Rather than hard-coding the assembly's full name, I compare it against typeof(Sample_User_Extension.Host).Assembly.FullName. That way version bumps don't break the test. I include the trailing newline so a prefix match can't pass by accident. I also pin "ExceptionOccurred: False" and "UserExtensionConstructor: True". The latter holds because Scan's constructor takes the runtime's ScanEngine, which I note in a comment. The production code needs no change.